On the environment screen, an operator has no way to find out whether a newer MMI build sits on the update server, and no way to start the update from there. We want a control on that screen that compares the server's MMI version with the running program's version, reports both in the message list, and, when they differ, asks the operator and then launches the updater.

Today the environment screen only handles things like the DB file send. It writes its results to lstMessage through AddMessage. UpdateProgram already has CheckVersion, which I pass type 1 to get the MMI version string from the update server. That call also refreshes ZenriMex.exe next to this program. An empty return means the check failed, so I report that and stop. First I read the running build from the file version of the executing assembly, because that is what the server string should match. I log both values, and only on a plain string mismatch do I ask with a Yes/No MessageBox. I do not try to order the versions; "differs" is enough to offer the update. On Yes I start ZenriMex.exe from Application.StartupPath with argument "1", which downloads the MMI folder into its own folder.

The designer also needs a btnUpdate wired to the handler. UpdateProgram's server address now reads an FtpServer app setting so tests can point it elsewhere. A test should pin down the failure message on an empty reply and that nothing is launched when the versions match.